When this device data service is torn down with isDisposing false, it never reports ServiceState.Closed and leaves its background worker and wait event alive. Listeners miss the close notification and resources leak. Every teardown path should close the service and release these resources.

Right now the dispose routine closes the common dialog. Then, only when isDisposing is true, it sets State to ServiceState.Closed, which fires the state-change notification before OnStateChangedHandler is cleared. In that same branch it calls CancelBackgroundWork, disposes _worker and closes _autoResetEvent. Any other call skips all of this, so subscribers never see Closed and the worker and event stay alive. The PrivacyLcok handling after the block is unconditional already. I will drop the guard rather than add a second cleanup path, so there is one ordering: report Closed, detach the handler, stop the worker, then release the event.

The sibling implementation in CalleVex.Services has the same guard and a comment saying Closed is only reported on explicit Dispose. It needs the same change, with the comment reduced to the ordering note. I still need to check which callers pass false, probably a finalizer. If one does, the Closed callback could then run on the finalizer thread, and _worker or _autoResetEvent may already be null when this routine runs again. A test should call the routine with isDisposing false and check three things: a subscriber receives Closed before being detached, the background work is cancelled, and the worker and event are released.